The method that builds a view-model declaration for a RAPID array element stores the new object in a temporary variable that it only returns. This adds clutter. The method should return the constructed declaration directly. Behaviour and the resulting element must stay exactly the same.

Right now the method creates a VmRapidDataDeclaration with a name like p10{1,2}, formatted from dd.Name and arrayElem.Item1. The initializer sets CanDelete to false, IsArrayElement to true, Url to dd.Url plus the bare index, and Values from FlattenExpressionToValues over arrayElem.Item2. It assigns all of this to a local named ase and returns that local on the next statement. The local is never read or changed in between, so it adds nothing. Returning the object expression directly makes the intent plainer.

This is purely a readability cleanup. The constructor arguments, the initializer properties, and the ToArray call on the values stay identical. Callers should see no difference. Nothing else in the file has to change. Existing tests that check an element's name, Url and Values should keep passing unchanged, and no new test is needed.